Three serialization problems in the OData online layer need fixing. First, serializing a single property whose value is a complex type copies the raw property map into the writer, which the Microsoft OData writer cannot handle. Complex values, including nested ones, should come out as proper complex values. Second, a navigation property with inline content that is an empty entity set currently produces an open, empty link in the payload. It should produce no link at all. Third, string key values that contain a single quote break the generated key literal, so the quotes need to be escaped.

Right now `SerializeProperty` builds a `Microsoft.Data.OData.ODataProperty` by assigning `property.Value` straight through. The comment even admits that complex values are not converted. When `property.IsComplex` is true, that value is an `IODataPropertyMap`, which the Microsoft writer does not understand as a property value. Any caller serializing a single complex property therefore gets a failure or a wrong payload. The fix is to wrap complex values in an `ODataComplexValue` whose `Properties` come from walking the map's `PropertyNames`. Because a complex property can itself hold complex properties, the walk has to recurse. I'll write a small private static helper that maps each name to an `ODataProperty`, recursing when `parent[n].IsComplex`, and materializes the result with `ToList()` so the writer doesn't re-enumerate a lazy query. I'm deliberately not reusing the fuller entity conversion, because this path only copies name and value. That stays true: metadata-driven type names are still not set on the complex value, and the comment should say so honestly.

For navigation links, the loop writes a link whenever `HasNavigationInline` is true. In the `IODataEntitySet` branch, an empty set skips the inner work but the link has already been opened. That leaves a link with no feed, which is the "open with no content" case the current comment describes. The doc comment on the method says navigation properties without inline content produce no link, so an empty inline set should behave the same way. The cleanest fix is to extend the outer condition to also skip when the content is an `IODataEntitySet` with `Count == 0`. I could instead start the feed and leave it empty, but that changes the payload shape. The request is to emit nothing. The inner `Count > 0` guard becomes redundant but harmless, and I'll leave it. I'll update its comment to say empty sets never reach it, which still matters because `MsEntitySetTypeInfoFromSAPEntitySet` reads element 0.

For key literals, the string case returns the value verbatim. OData string literals are delimited by single quotes, so an embedded quote must be doubled. Replacing `'` with `''` does that. I should check that callers wrap the result in quotes themselves and don't escape it again, since double escaping would corrupt keys. That needs a look at the call sites.

Edge cases I want to think through: a complex property whose value is null while `IsComplex` is true. The cast to `IODataPropertyMap` would then give null and `PropertyNames` would throw, so I should confirm whether that state can occur. A single-entity navigation content is unaffected by the new condition. A non-empty set still writes its feed as before.

Tests should pin down four things:
- serializing a complex property, including a nested complex, yields the expected nested element structure;
- an entity with an empty inline set produces no link for that property, while a non-empty one still does;
- a key string such as `O'Brien` formats as `O''Brien`;
- plain strings without quotes are unchanged.